Building the project gives a long list of compiler warnings from the tax-calculation helpers for PIS, COFINS, ICMS and IPI. Many of these methods declare local variables that are never read, and one catch block names an exception it never uses. The noise hides warnings that matter and makes people think these methods use values they ignore. I want the unused declarations gone so these methods compile cleanly. The XML fragments, return values and the static totals the methods set must stay exactly the same.

The tax helpers each start by declaring a batch of locals before the try block, and many of these are leftovers. PISAliq, PISQuant and PISOutros declare `pisb`, and COFINSAliq, COFINSQuant and COFINSOutros declare `cofinsb`. Each is set to zero and never read. PISOutros and COFINSOutros also declare `xaux2` with no value and never use it. ICMS00 has `xBase`. ICMS10 has `bst`. ICMS20 has `bst` and `xBaseST`. ICMS70 has `bst` and `xvalor`. ICMS201 has `bicms` and `bst`. ICMS202 has `bicms`, `bst`, `fcpst`, `xFCPST` and `xval`. CalcIPI has `xvalor`. Near the top of the file, a formatting helper catches `System.Exception x`, never touches `x`, and returns "0".

These cause two kinds of warning. A variable assigned a value and then never read gives "assigned but never used". A variable or catch name that is declared and never mentioned again gives "declared but never used". They are harmless at runtime, but they fill the build output. They also mislead readers: a local called `bst` or `xBaseST` in ICMS20 suggests the method computes an ST base when it does not.

I plan to delete only the unused declarations and leave the used ones on the same line untouched. For example, `xaux2` and `xauxi` stay in PISAliq, `xvPis` stays everywhere, and `bicms` stays in ICMS10, ICMS20 and ICMS70. In the formatting helper I keep the catch and its `return "0"` and only drop the variable name. The code points to some alternatives. I could wrap the methods in pragma suppressions, rename the locals to discards, or wire them into the calculation because their names sound meaningful. Suppression hides real warnings too, and discards still leave dead declarations behind. Giving `fcpst` or `xFCPST` a role in ICMS202 would change tax output, and that is a separate decision this cleanup should not make.

The main risk is removing a name that is actually read somewhere deeper in a long method body, such as in a rarely taken branch. I go through each method body to confirm that every name is unused. The compiler backs this up: if one of them is still referenced, the build fails rather than silently changing behavior. I also have to be careful with near-duplicate names. ICMS202 keeps `xvalor` and `stred` but loses `xval`, while ICMS201 keeps both `xvalor` and `xval`. Those must not get mixed up. Nothing else in the file should change: the static accumulators such as `vCPis`, `vCCof` and `vCICMS` are still reset and updated as before.

No callers should need changes, because every public signature stays the same. That includes the optional parameters such as `fcp`, `fcpst` and `motdeson`. The locals are private to each method, so it is probably safe for other code, but I will still check that nothing reflects over these methods or relies on them in an unexpected way.

A test should pin down that the output is identical. For a set of representative inputs it should call each affected method and compare the returned XML string and the resulting static totals against values captured before the cleanup. The inputs should cover the CST branches of the PIS and COFINS methods, ICMS with and without FCP and reduction, and CalcIPI for the taxed and exempt CSTs. It should also force the formatting helper into its catch path and check that it still returns "0". Finally, a clean build with these warning codes in this file is a useful check.